When I delete a phone number in the phone book form, every contact's entry with the same number is flagged as deleted, not only the row I picked. Deleting should remove only the selected phone, so other contacts sharing that number keep it.

The delete handler updates telefoni_lica_vryzka and sets is_del = 1 wherever tel_nomer equals the text in the selected grid row's phone cell. A number is not unique across contacts, so two contacts sharing a number both lose it. I need an identity for the row, and reg_number is the obvious candidate. That means the grid query in buttonLoad_Click must also select t.reg_number, as a fifth column that I hide so the visible layout stays the same. The update then matches on Cells[4] instead of Cells[2]. I prefer this to narrowing the match by number plus contact, which would still be ambiguous if one contact had a duplicate number, and would need an extra lookup besides.

For the test, I'd insert a second phone (pk 3, reg_number '0R3') carrying the same number as an existing one but owned by another contact (lica_za_vryzka_fk 2). Then load the grid, select the first row, confirm the dialog, and assert that only pk 1 ends up with is_del 1, giving "1 0 0" ordered by pk. This assumes the seeded row for that number is pk 1 and sorts first in the grid, which I still need to check against the fixture data.